Survival's shark ship boss (BossShipSurvival) doesn't build or run correctly. The scene builder fills SharkShip's sharkManager as it would in the endless stage, but survival has no LaserSharkManager. Survival should load and play that boss without needing the endless stage's manager.

The engine's PrefabHolds hook tells the scene builder which types a prefab-like field should hold. Today it answers only for Savant's Prefab_BoltSuper and HudHeart's Prefab_HeartDebris. Every other field gets null, which probably means the default inference runs. For SharkShip.sharkManager, that inference likely expects a LaserSharkManager, which fits the endless stage. Survival's shark ship comes without one. I don't want to special-case the survival scene build or create a dummy manager there. Instead I'll return Type.EmptyTypes for that field, meaning "holds nothing", as opposed to null, which means "use the default".

Still to check: how SharkShip behaves when sharkManager is empty. The endless stage may still need its manager set up by some other path, and I need to confirm it still gets one. Survival also needs its drillSFX wired, the same way endless does. A test should build the survival scene and check two things: the shark ship has no manager and throws no errors, and endless still gets its LaserSharkManager.